When a store purchase stays pending, the waiting panel becomes closable after about 10 s but then just sits there until the user dismisses it. It should close by itself shortly after becoming closable. The first loading text should also start at one dot even if the panel was opened before.

In the tick handling, once dots reaches 20 while isWaiting is still true, the code only sets canClose = true. Unlike PrepareToClose, it never sets currentTime to 5 s, so the countdown that closes the panel never starts and the panel stays open. PrepareToClose already sets the closable flag and starts the 5 s timer, so I'll call it there instead of copying its body. Its comment then needs to cover the case with no result message yet. I'll reword the tick comment too: the purchase wait is at most 10 s, so it should have called back by the time the panel closes on its own.

Separately, in OnEnable the loading text is formatted from dots before dots is reset to 0. On a reopened panel the first frame shows a dot count left over from the last session. Moving the reset above the format fixes that. A test should check that a pending wait closes the panel 5 s after tick 20, and that a reopened panel first shows a single dot.